The CSV writer wraps header names and cell values in double quotes but leaves any quote characters inside them as they are. A value or column name containing a quote therefore produces a file that spreadsheet tools and CSV readers split or misread. Fields with quotes, commas or line breaks should come out as valid CSV and read back exactly as written.

Right now the header loop writes each ColumnName between literal quotes, and the row loop formats each cell with string.Format("\"{0}\"", ...), also putting it between quotes. Neither escapes anything. The existing comment even admits that embedded quotes, commas and line breaks are written as they are. Quoting keeps commas and newlines inside a field only as long as no bare quote ends the field early. So the real fault is the unescaped quote. The standard CSV escape is to double it, and I do that in both places.

For cells I call ToString() on the value before Replace. DBNull.ToString() returns an empty string, so nulls still come out as "". I keep the comma logic as it is, separators only between columns, and rewrite the comment to fit. A test should cover a value holding a quote, a comma and a newline, a column name with a quote, and a DBNull cell, then check that parsing the output gives back the original text.